The Z-axis look-at effect on a capsule rotates objects wrongly. The blend starts from an angle about the wrong axis, and the stored basis position is in local space, so nested transforms turn incorrectly. Rotation should blend smoothly from the object's actual Z rotation in world-consistent space.

In the constructor, EffectCapsuleActionLookAtTransformAxisZ stores basisPosition from transformToControl.localPosition. Elsewhere the code works in world space: currentAngle comes from transformToControl.position and targetTransform.position. So whenever the controlled transform has a parent, the basis sits in a different space. In the non-immediate branch, lastAngle is read from eulerAngles.y. But the code writes localRotation as Quaternion.Euler(0, 0, baseAngleDegree + usingAngle). The value it reads back is therefore the wrong axis in the wrong space, and the interpolation by owner.PlayRate() starts from a meaningless angle.

I'll take basisPosition from position, and read lastAngle from localEulerAngles.z, the same component and space the code writes. I'm keeping the local rotation write as it is. One edge case: localEulerAngles.z wraps to 0–360 while AngleDegreeWithPosition may return a different range, so the lerp can probably take the long way around near the wrap. That still needs a look. A test should check that a child transform under a rotated or offset parent turns toward the target smoothly each frame.